There is no acceptance test for a first start when the web API has no data yet. The app should then offer "pull to refresh", and once the API has data, pulling should list the regions. Without a test, a regression in this recovery path could go unnoticed.

The existing acceptance test drives a PhoneHost against an ApiStandIn and checks what the screen shows, such as the RoutesPage header and route names. Nothing checks the case where the first request finds no data. This path needs no new production code, so I only add a test. ApiStandIn already takes withSampleData, so I can start it empty. I assert that the screen contains "] pull to refresh", which matches the end of a tappable element and not just loose text.

To make the API answer later, I copy the files from ApiStandIn.SampleData into api.DataFolder after the phone starts. This gives the same data the other test uses, without a second fixture. It probably assumes DataFolder is empty and writable, because File.Copy without the overwrite flag throws if a file already exists. Then I tap "pull to refresh" and expect "row: Coast". That confirms the retry actually fetches again and does not reuse the empty result. The File, Directory and Path calls need a System.IO using.